The accent-folding logic for Vietnamese text exists in two places. NormalizeForKey carries its own copy of it, and ReleasePackageService carries another. The two copies can drift apart, and then keys would stop matching text folded elsewhere. Lookup keys should fold accents exactly the way the release package code does, using one shared definition.

Today NormalizeForKey returns an empty string for null or empty input. Otherwise it decomposes the string to FormD, drops non-spacing marks, maps đ/Đ to d/D, lowercases invariantly, collapses whitespace runs to a single space and trims. ReleasePackageService has a private FoldVietnameseAccents that also starts from FormD and returns "" for null or empty input. It is probably the same fold, but I should confirm that it strips the same marks and handles đ/Đ before I rely on it. I'll make that method internal rather than copy it or move it into a new helper class. It already lives where the release code needs it, and widening its access is the smallest change.

NormalizeForKey then becomes the fold plus lowercase and whitespace handling. The null/empty case still works because the fold returns "". Once the loop is gone, the System import is probably unused. StringBuilder and CharUnicodeInfo may also be unused now, and that needs a check. A test should pin down that the key for mixed-case text containing đ, stacked tone marks and uneven spaces is unchanged, and that null gives "".